The SOAP end-to-end test fails on more than its real subject. It checks that the service processes a file and writes a 999 acknowledgment, but it also rescans that acknowledgment and demands an "A" result. The test should cover only processing and the acknowledgment content.

The test turns on CreateImage, processes the incoming file, and reads soap.999 from the outbox. It then checks the ISA header and the exact 999 body: the ST, AK1, AK2, IK5*A and AK9*A segments, ending with SE*6*0001. After that it runs the outbox file back through FileProcessor.ScanFile with empty options and asserts the result is "A". That last step is a second scenario: it tests whether the scanner can read our own outbound 999, not whether the SOAP path answers correctly. The segment assertions already pin down the acceptance codes directly, so the rescan adds no coverage of the SOAP path.

I'll drop the ScanFile call and its assertion, and rename the test so the name no longer promises a scan result. The StartsWith and Contains checks stay as they are. If the scanner's handling of 999 files needs coverage, it probably belongs in its own test against a fixture, and that still needs a look. Nothing else in this test has to change.